The scan plan grid in the search control has no automated coverage. Checking drawings should mark which plans exist on disk. Opening a plan whose file is missing should tell the user the file does not exist. Deleting a row should remove both the PDF and its database entry and confirm the removal. A test should lock all three behaviours in so later refactoring cannot break them unnoticed.

The existing scan tests cover things like importing files with the next numbers, but nothing exercises the check, open and delete actions on dgScanplaene. The sample tree from TreeTests.Sample seems to give two drawings, 0001 and 0002, and probably only 0001 has a PDF under 123456_Musterhaus/PLANARCHIV/SCANPLAENE. So after cmdCheckDrawings runs, the PlanAv column should read True then False. I'll write one end-to-end test in ScanTests that starts a TestHost, opens the search, and goes through all three actions in order. Routing through the whole flow is closer to real use than calling the file check in isolation.

The grid's click handler, dgScanplaene_CellContentClick, is private, so I call it through TestHost.CallPrivate with a DataGridViewCellEventArgs built from the column's index. Clicking colPRJNummer on row 1, the missing file, should record "Datei nicht vorhanden" as the only message. Clicking colDelete on row 0 should delete 123456-0001.pdf, leave only 0002 in T_DWG, and add "Eintrag erfolgreich entfernt". I assert with Contains here because a confirmation prompt may add other messages. The order matters: if the delete ran first, the row indexes would shift.